When a schedule row has an empty or non-numeric WEEK value, it is read as week 0. That cannot be told apart from a real week value of 0. A missing or invalid WEEK should be recognisable as "not set", so downstream scheduling does not treat it as a real week.

Right now the code reads WEEK from the first row of oResultSet with int.TryParse into iWeek and ignores the return value. When parsing fails, which covers an empty string or DBNull (DBNull becomes "" after ToString), TryParse sets iWeek to 0. A missing week therefore looks the same as an explicit 0. I want a failed parse to give a sentinel of -1 instead. I'm choosing -1 because a week value should never be negative, so it can't collide with valid data. The other fields (MONTH_END, DISTRIBUTION_INTERVAL, DISTRIBUTION_MODE) keep the plain TryParse behaviour. I'm only changing WEEK.

Any code that later reads iWeek still needs a look. It should check that -1 is handled as "unset" and not used as an index or in date arithmetic. A test should cover an empty WEEK giving -1, "0" giving 0, and a valid number parsing through unchanged.